In the personal album left-info user control, the loop that parses the album's recent visitors uses unclear names (visitArr2, st) that make the code hard to follow. Give these names meaningful ones so the visit-parsing logic is easier to read and maintain, with no change in behavior.

The control splits detail.lastvisits on ";" and drops empty entries, which gives an array of visit records. It then iterates over them and splits each one on '|' into aa, then builds a dictionary per visit starting with a "pic" key. The array is named visitArr2 and the loop variable st. Neither name says what the values hold, and the "2" suffix suggests an earlier array this one has to be told apart from. I rename the array to recentVisits and the loop variable to visit, since each element is a single visit entry from lastvisits.

This is a purely local rename, so the split separators, the RemoveEmptyEntries option and the dictionary construction stay exactly as they are. I'll leave aa alone for now because its fields are used further down and renaming it would widen the change. I should check that no other variable in the method is already called recentVisits or visit. No test needs to change. Existing output for a given lastvisits string should stay identical.